When the navigating camera is sent to a target rotation on the other side of zero, for example a roll of -10 degrees starting from 0, it swings nearly all the way around the long way instead of turning 10 degrees. It should always turn the short way to the target angle and settle there, whether the target is negative or past 0.

Right now Update sets cameraDirectionSpeed to desCameraDirection minus transform.localEulerAngles and hands that to refreshCameraRotation. localEulerAngles comes back in the 0 to 360 range, but the desired direction can be negative or otherwise outside that range. A target of -10 against a current 350 gives a gap of -360 rather than 0, so the camera keeps turning and never settles. A target of -10 from 0 can likewise go the long way once Unity wraps the angle. Size and position still use plain differences, which is fine because those values do not wrap.

The fix is to build the rotation speed per axis with Mathf.DeltaAngle from the current angle to the target, giving the signed shortest gap in the range -180 to 180. I could normalize desCameraDirection into 0–360 instead, but that still takes the long way across the 0/360 seam, so DeltaAngle is the better choice. I also update the header comment to match. A test should set the z target to -10, check that after a short run z sits between 350 and 360 rather than sweeping around, that it settles at 350, then that retargeting to 10 settles at 10 with no exceptions.